Several controls and handlers in the template maker form have misspelled names. Among them are radExtenalMask, btnBrawseMaskFile, menuItemAllingBottom, mnuItemBackgrounLock, mnuMakeSameWhidth, and menu items that carry a "num" prefix where "mnu" is meant. The typos make the code harder to search and read. Tests that look up controls by name also inherit the misspellings. The names should be spelled correctly everywhere, and the form's behaviour should not change.

The form code refers to the external-mask radio button as radExtenalMask. It uses it in SetRadMaskCheck and in its own CheckedChanged handler, which sets grpMaskExtern visibility and m_useExternalMask and may prompt for a mask file. The browse button's click handler is btnBrawseMaskFile_Click, and the bottom-align menu handler is menuItemAllingBottom_Click. These are pure spelling errors. Nothing in the logic depends on them beyond name binding.

A rename in only this file would break the build or the event wiring. The designer file declares and instantiates the fields and almost certainly hooks the handlers up by name, so every field and handler has to move together. That covers radExternalMask, btnBrowseMaskFile, menuItemAlignBottom, mnuMakeSameWidth, mnuMakeSameHeight, mnuElLockUnlock and mnuItemBackgroundLock. The menu-popup and lock code in the other partial file also uses mnuItemBackgrounLock and numElLockUnlock directly, so it needs the same update.

I also have to check anything that binds by string. The tests reach the radio button through App.Get with the literal "radExtenalMask", so those literals must change, or the lookup will fail at runtime rather than at compile time. Resource (.resx) keys for the renamed controls probably need a look as well.

Apart from the names, the handler bodies stay the same, including the chained assignment in the external-mask handler. The existing save/reopen test should still pass with the new name. It confirms the radio button is found, the mask filename round-trips, and radExternalMask is checked after reopening.